The brush setup in the globals class casts every `ColorBack` component to `int` before passing it to `Color.FromArgb`, and a pen elsewhere wraps its brush argument in extra parentheses. These add noise and trigger redundant-cast style hints. I'd like this code tidied without changing any drawn colour.

`ColorRouteOff`, `ColorRouteOn` and `SignalBack` are each built from `ColorBack[0..2]` through `Color.FromArgb`, with an explicit `(int)` on every element. `ColorBack` holds small values like `0x24` and is probably a byte array. If so, each element already widens to `int` implicitly, so the casts do nothing except clutter the lines and draw analyzer hints. Dropping them should pick the same `FromArgb(int, int, int)` overload with the same values. Before relying on that, I need to confirm the declared element type, because with a type that doesn't widen implicitly to `int` the call would no longer compile.

The same cleanup applies to the route-drawing code, where `new Pen((Globals.ColorRouteOff))` has a redundant pair of parentheses. This is purely cosmetic, so no logic changes. A check should confirm the project still builds and that the three brushes produce exactly the same ARGB colours as before.